When the schedule report is generated with no groups or employees selected, the presenter still computes work histories, fills the result grid with empty data and refreshes it, and only afterwards shows the "select groups or employees" message. It should stop at once and show the message, leaving the result untouched.

Right now the generate handler loads employees through ReportDataService, then for each one runs TaWorkHistoryService.Calculate, builds the list of days for the period, calls TypedView.FillResult and RefreshResult, and only at the end checks employees.Count. The info message "Brak pracowników do harmonogramu: wybierz grupy lub pracowników." therefore shows up after an empty result has already replaced whatever the view was showing. That means the view loses its previous content and runs a pointless fill and refresh.

I plan to move the emptiness check to just after the employee list is materialised. On zero it calls View.ShowInfo and returns. Otherwise the normal path runs and ends with View.HideInfo without any condition. I prefer an early return to wrapping the fill in an else branch because the guard reads more clearly. The early return still sits inside the try, so the catch behaviour is unchanged. A test should check that with no selection FillResult and RefreshResult are never called and ShowInfo is. With a non-empty selection it should check that the result is filled and HideInfo is called.